Clean up some misleading names and a redundant temporary in the mini-games and puzzle screen code. The local `errorOrInit` in the screen factories adds nothing. In the puzzle selection code, a single `PuzzleBox` is exposed as `puzzles`, and buttons are called `screens` or `scene`. Readers are misled, and behaviour should stay unchanged.

In the mini-games screen factories, `createMemoryScreen` and `createMatchShapesScreen` each store the result of `Init.create` in `errorOrInit` and only use it to call `mapRight<IUsableScreen>(a => a)`. I'll return the chained expression directly. The arguments, the Either result and the widening to `IUsableScreen` stay as they are. The balloon-popping factory that follows probably deserves a look for the same pattern, to keep the three consistent.

The puzzle selection file has worse naming. `PuzzleSelectionButton.puzzles` returns one `PuzzleBox`, so I'll rename it to `puzzle`. The non-empty array of buttons becomes `buttons`, and the `scene` parameter of `loadPuzzleSolveScreen` becomes `button`. Because `puzzles` is a public property, every reader of it has to be updated, and other code may use it too. Fields stay serialized under `_puzzle`, so scene data is unaffected. These are pure renames, so tests only need to confirm that screen creation and puzzle-selection behaviour are unchanged.